Nothing exercises the season mode the way a player reaches it: from the main menu, into game modes, onto the season card, creating a season, simulating a match and coming back to the season's main screen. Breakage anywhere along that path can slip through unnoticed. That includes the simulator, the result pages, the round advancing, or the standings failing to take in the result. I want an automated check of this whole path for a newly created season's first simulated match. It should confirm that the round moves on and that every team's record, including the user's win or loss, reflects one played game.

The existing SeasonTests work mostly against the season's data and reset state afterwards, for example setting UserBase.TeamNo back to 1. They do not drive the scenes. A simulated match starts in SeasonMatchSimulScene, which initializes Match.Instance with seasonMgr.matchDataMgr and calls Loading. When the round is done, SeasonScene calls ApplyNextRound and sets the status to Playing. Today it then branches to the home-run derby request or to the all-star break before it ever changes state to SeasonMain. So after a result, the flow does not always land back on the main screen. An end-to-end test needs a single predictable place to stop.

I'm therefore changing two things alongside the test. First, the round-advance path in SeasonScene will always go back to SeasonMain, and the derby and all-star will be opened from the main screen's match start instead. Automatic progress then stops at the main screen. Second, the simulation scene will pass additional arguments to Match.Instance.Initialize (null and true). I still need to check exactly what that flag switches in Match. Probably it marks the run as a simulation so the match completes without a played game.

I'll write the test as a new OnlineTest-based class that loads GameModeScene and SeasonScene. It will drive the real UI handlers rather than calling SeasonManager directly: OnClick_PlayMode on the main menu, OnSeason on the GameModeItemUI, OnCreate and the confirm box's first button, then OnClickSimul on SeasonMainScene and OnNextPage on the result scene. The point is the wiring between the scenes, so shortcuts into the manager would defeat it. Each wait goes through PlayerLoop.RunUntil with a 30-second limit, and all but the first check that sceneMgr is in the expected SeasonSubScene state.

Some details matter for reliability. I'll call season.Initialize() before logging in so that a season left by an earlier test doesn't skip the create step. I'll clear lobbyInfo so that waiting on isInitialzed really waits for a fresh lobby answer. The number of result pages may vary, so I'll press next at most three times, and only while the state is still MatchResult. I'll capture the user's MatchInfo before simulating, because after the round advances GetUserMatchPlay probably points at the next round's match. A draw is possible, so the expected win and loss counts are derived from the scores: one win only if the user's score is greater, one loss only if it is less, and neither on equal scores.

The test should pin down the following after returning to SeasonMain. The round number goes from 1 to 2. The captured match reports isMatchEnd. The user team's rankInfo shows one game with a win or loss consistent with the score. Every team in teamMgr.teams has a gameCount of 1, which confirms that the rest of the round's matches were resolved and recorded too, not just the user's.